Leaving the part-cleaning/repair state leaves the part changed. Its mesh collider is always left convex, even when it was not convex before the state began. The damage textures made for each run are also never freed, so they pile up as the player repairs parts again and again. On exit, the part should go back to its original collider setting, and the per-run textures should be released.

On entry, the state records the part's position, rotation, scale, parent and layer. It then gets or creates a MeshCollider, assigns the mesh and forces `convex = true` so that CleanInput's raycasts work. On exit it restores the transform and layer, but it sets `convex = true` again rather than restoring the old value. A part whose collider was concave, or one that just got a new collider, stays convex afterwards, which can change how it collides in the rest of the game. I'll save `meshCollider.convex` in a new field before overriding it, and restore that value on exit.

The exit loop puts back each material's original shader from startShaders. The `_ColorTex` and `_FixedTex` textures on those materials were created for this run, and nothing destroys them. Since the loop already walks every shared material, I'll destroy both textures there. That loop relies on the material count not changing since InitPartColoringShader. Destroying a null texture should be harmless in Unity, but I still need to check that both textures are always set. A test should run the state twice on one part and check that its convex flag matches what it was before.